Two related bugs in the Excel comment and address helpers need fixing. First, when parsing a cell address without '$', only one column letter and one row digit are read. "AB12" therefore gets the wrong column and no row, and a one-character address throws. Multi-letter columns and multi-digit rows should parse correctly. A malformed address should give row -1 instead of an exception. Second, writing an English comment permanently switches the shared default prefix to English. Later Chinese comments then come out wrong, and the result depends on call order.

The address parser has a branch for addresses with no '$'. Today it takes Substring(0, 1) as the column and Substring(1, 1) as the row. "B7" works only by luck. "B12" loses the second row digit. "AB12" becomes column A with row text 'B', which fails to parse. An address of length one makes Substring(1, 1) throw, and nothing in this method catches that. I want the column to be every leading letter and the row to be everything after those letters. A simple scan with char.IsLetter that counts the leading letters gives the split point. AlikeCol then becomes Substring(0, nLetters), and ProXlUtils.AlikeTCol turns "AB" into 28. The row is parsed from Substring(nLetters) with int.TryParse, so an empty or non-numeric remainder fails cleanly instead of throwing. The existing else path probably already sets -1 for the row in that case, which matches the intent.

For the edge cases: Substring(nLetters) with nLetters equal to the length returns an empty string, so "A" yields row -1 without throwing. A lowercase letter still counts as a letter; whether AlikeTCol handles lowercase still needs a look. An empty address gives nLetters zero and an empty column. I don't expect to change that behaviour here.

The comment prefix bug comes from the two comment-writing paths. Both assign ProDefineCommentPrefix = ProDefineCommentPrefixEN when lang is en. ProDefineCommentPrefix is a shared static, so one English call leaks into every later Chinese call that falls back to the default. I could reset the static after use. That is fragile with exceptions and concurrent calls. The better fix is never to mutate it: pick a local defPrefix per call and pass that to GetEncodeProfile<T>.

GetProDefineCommentPrefix also falls back to ProDefineCommentPrefix for non-quota, non-table indicators. Until now it got English only through the mutated static. With the mutation gone, it has to choose ProDefineCommentPrefixEN itself when lang is en, or English output there would silently regress to Chinese. Its summary should describe the new behaviour. Other languages still get the plain default.

Tests should cover the parser with "B7" giving column 2 and row 7, "AB12" giving column 28 and row 12, and "A" giving row -1 without an exception. For comments, an English write followed by a Chinese write must give the Chinese prefix in the second. The same check should pass in the reverse order, and for the ProDefine path through GetProDefineCommentPrefix.